Callers reach a property map through several different method names for one operation: reading a value, writing a value, counting values, listing names, copying from another map. The interface only offers the core accessors, so these calls fail to compile. The interface should declare every name callers use, so their code builds against it.

Today IPropertyMap declares only a small core, such as indexed GetValue and GetCount, and no alias names. Calling code uses PX, GetProperty and GetString for a read; Po and SetString for a write; Pk, GetIndexCount, CountKEY, GetValueCount and getCount for a count; Pg, FindNames, FindKeys, ListKEY and getNames for a pattern lookup. It also needs an indexed Pg, PA, a copy via Pu(IPropertyMap), indexed writes via T, and PL, PT and PC, which return bool, Hashtable and ArrayList. I am declaring these names on the interface rather than rewriting every call site to one name, because those callers are spread across many files. The alias names are unclear; I keep them as callers spell them.

The same need applies to IDocumentModel, which gains its own set of caller names. DataServiceAdapter, which implements IPropertyMap, must implement every new member or it will not compile, so I still need to check that it does. The two overloads named Pg differ in their parameters, so they can coexist, and getCount can sit next to GetCount because C# is case-sensitive. Any other implementers of IPropertyMap still need a look. A test should check that alias pairs give the same result, for example that PX matches GetValue, and that T uses a 0-based index, which is how the adapter indexes.